Some cards show the wrong theme colour. "Inca: Thermal Danger Lines" detonates explosive trajectory lines, which is offensive, but it uses the blue defensive theme. The card frame should match the effect so players can read the card's role at a glance.

Right now GetTheme on the Inca card returns CardThemeColorType.DefensiveBlue. Its description is about smelling explosive lines and detonating them on command, so blue sends the wrong signal about what the card does. The fix is to return DestructiveRed instead. Title, description, rarity (Uncommon) and SetupStats all stay as they are. Only the frame colour changes, so card stats and balance are not affected.

This is part of a small audit. Sister Iris: Sol Prayer Ward is the opposite case: it blesses surviving allies but is marked red, so it goes to DefensiveBlue. Other cards are probably being checked the same way. I prefer the per-card override over any central mapping because each card already declares its own theme. A test only needs to check that this card's GetTheme returns DestructiveRed. If there are snapshot or registry tests that record themes, they will need updating.